The update check fails silently, and a failed download still runs the updater. If the version feed can't be reached or holds something that isn't a version, nothing tells the user. If they accept an update and the download of the new executable fails, for example with a 404, the updater is started anyway, which risks replacing a working program with a bad or missing file. The update prompt and control changes also run off the form's thread and throw under strict cross-thread checks. Failures should be reported to the user, and a failed download should leave the current program untouched.

Today the update check runs inside a background task. It loads the version XML, parses it into a Version and compares it with Application.ProductVersion. Then, still on that background thread, it disables the controls, shows the MetroMessageBox and starts WebClient.DownloadFileAsync. Two things go wrong. An exception, such as from an unparseable version or an unreachable feed, faults the task, and nobody observes it, so the user sees nothing. DownloadFileCompleted also ignores its event args: it starts Updater.exe whether or not the download succeeded.

I want to keep the network fetch and parsing on the background thread and move only the decision, the prompt and the download start onto the form with MainForm.Invoke. Starting DownloadFileAsync from the form's thread matters because WebClient captures the synchronization context there, so its progress and completion events come back on the UI thread too. Because Invoke is synchronous and rethrows, a failure while writing Updater.exe should also surface as a fault of the task. Then one OnlyOnFaulted continuation on the task can hand task.Exception to a ShowError on the form, which I still need to write or check, and which must marshal to the UI thread itself. I prefer that to wrapping each step in try/catch. In DownloadFileCompleted I check e.Error first, show it, and return before Process.Start, so the updater never runs on a failed download.

Other places have the same thread problem. EnableAll.Enable(false) re-enables buttons from a Task.Delay continuation, and that needs to go through Invoke. This matters here because the "no update" branch schedules Enable(false) on a delay. The install path also shows its "Nothing Selected" box and sets the progress label off-thread. The directory delete continuation swallows its exceptions in the same way. The test harness should set Control.CheckForIllegalCrossThreadCalls so these stay caught. The feed should be able to answer 404 when no executable is configured.

A test should set the feed version to something unparseable and expect exactly one message on open. Then it should set a newer version, answer Yes, click update, and pump until three messages exist. The third should mention 404, and the existing LorsaFen.exe bytes should be unchanged.